Two problems in the main window. First, if saving the calendars fails with an exception, the wait cursor stays on and background calendar tasks stay blocked for the rest of the session, because the save lock is never released. Second, the flat custom toolbar background is painted over the toolbar's buttons and icons, so they are hidden. A failed save should leave the window usable, and the toolbar should show the flat background behind its contents.

The save handler sets CalendarBar.SaveLock to true, shows the wait cursor, calls CalendarEngine.Instance.SaveAll(), and then restores the default cursor and clears the lock one after the other. If SaveAll throws, neither of those last two steps runs. The cursor stays as a wait cursor, and SaveLock stays true, so every background task that checks it probably stays stuck. I will put the cursor change and the SaveAll call in a try block, and restore the cursor and release the lock in a finally block. The exception still goes up to the caller as before. I only want cleanup here, not a catch that hides the failure. Setting the lock stays outside the try, which is fine because that assignment cannot fail halfway.

The draw filter's phase query returns DrawPhase.AfterDrawChildElements for ToolbarUIElement, and the draw method fills the whole toolbar rectangle with backBrush in that phase. That is why the fill covers the buttons: it is painted after them. I will request DrawPhase.BeforeDrawBackColor instead and fill in that phase. The flat colour then goes down first, and the child elements paint on top of it. I will also test the drawPhase parameter passed to the draw method instead of drawParams.DrawPhase, since the parameter is probably the phase that is currently being dispatched. The comment needs to be updated to describe the new order.

For testing, a SaveAll that throws should leave SaveLock false and the cursor at Cursors.Default. Checking the toolbar by eye should show the buttons drawn over the flat background. I still need to check what the method returns in this phase, so that the stock back colour does not paint over the fill afterwards.